Several section parsers and serializers use local variable names that describe the wrong thing. In the diagram section, the length of the diagram payload is called `bytecodeLength`, and other sections reuse names like `setPoint` or `mcs` for unrelated data. This misleads anyone reading the parsing code. The names should say what the values actually hold. Behaviour must not change.

In the diagram section's `FromByteArray`, the code reads `DiagrammVersion` and a 32-bit length at `offset + 4`, then reads `DiagrammOffset`. It checks that `DiagrammOffset` is at least `DiagramDataDefaultOffset`. It also checks that the length fits both within `size - DiagrammOffset` and within `bytes.Length`. After that it copies exactly that many bytes into `DiagramData`. The length is stored in a local called `bytecodeLength`, but it is the length of the diagram data, not of any bytecode. The name probably carries over from a similar section. I'm renaming it `diagramLength` throughout: the declaration, both bounds checks, the allocation and the `Array.Copy`. The `long` casts and comparisons stay exactly as they are.

The same kind of naming problem appears in other sections. `setPoint` appears in the TInput and serial-line code, `ISectionSize` in SerialLinesExt, and `mcs`, `bytesOtherEvents` and `ln` in the Ethernet code. I'm fixing those in the same pass for consistency, and I'm not touching any logic. No test needs new expectations. The existing round-trip and bounds-rejection tests for these sections should still pass unchanged, and that is what confirms the rename is purely cosmetic.